In the Nova force-feedback test step, the local variable named maxFFBLevel actually holds the index of the last finger with an actuator, not a feedback level. The name misleads anyone reading or changing the code. Rename it so it describes what it holds, without changing any behaviour.

In StartTest, the value cast from Finger.Ring does two jobs. It is the starting point for the loop that hides every fingerLevels slider after the ring finger. Plus one, it gives the upper number in the instruction text ("1-" followed by that count). Nothing about it is a "level", even though the sliders themselves adjust levels, so maxFFBLevel invites confusion with the slider values. The name lastFFBFinger matches its use as an inclusive finger index. The loop starts at lastFFBFinger + 1, and the text shows lastFFBFinger + 1 as the number of toggleable fingers.

The rename is purely local, so there are no API or serialization effects. The loop bounds, the instruction string and the SetAllOff call stay the same. I'm doing this as part of a wider cleanup of unclear local names across the project. A test, if any, only needs to confirm that sliders past the ring finger are still hidden and that the instruction text is unchanged.